The test classes still carry old planning labels such as "Issue 8, job 6" in their summaries, and test method names start with "JobN_". Those labels mean nothing to someone reading the suite today. The summaries and test names should describe only what is tested.

The fleet test class has a summary that begins "Issue 8, job 6:" before it describes fleet as the MainWindow.Fleet* files moving to FleetService over FleetRepository. Its one fact is named Job6_vehicle_driver_mission_and_operations_add_up_in_the_KPIs_and_360_view. The issue and job numbers come from a work plan that no longer guides anyone. They also clash with each other across classes: several files each have their own "Job1", "Job6" and so on. A test runner's output is harder to read when names start with these numbers.

I will remove the prefix from the summary and keep the description. I will rename the method to start at "Vehicle_", so the rest of the name, which already says what is checked, is unchanged. The cash, restaurant, terminal, sales, finance, commercial and stock/purchase test classes get the same treatment so the suite stays consistent. Nothing else calls these methods by name, since xUnit discovers them by the Fact attribute. Still, I should check that no test filter or CI script matches on "Job". The test bodies do not change, so behaviour stays the same.